The search page has three problems. It fails with an error when opened without a `key` parameter. Keywords containing characters such as `&`, `#` or spaces get mangled, because the search form passes them into the redirect unencoded. It also shows the username and grade from any `UserInfo` cookie, while the rest of the site now accepts only login cookies it issued itself. All three should behave consistently.

Right now `Page_Load` reads `Request.Cookies["UserInfo"]` directly and shows its username and grade. The login page now signs the cookie, and `news.app.APP.UserInfo` returns the cookie only when the signature matches, otherwise null. I'm switching this page to that property, as the other pages are. That keeps one place deciding which cookie counts and keeps the header in step with `APP.grade`. The null check stays, so an unsigned or altered cookie just hides the header.

`ClassData` calls `Request["key"].ToString()`, which throws when `key` is absent. Concatenating with an empty string turns null into "" before the quote escaping. The search then simply matches everything. The redirect in the search handler builds the query with the raw `Key`, so I wrap it in `Server.UrlEncode`. I'm making the same change in the other pages' search handlers. Tests should cover a missing `key`, a keyword with `&` or `'`, and a cookie whose grade was edited without re-signing.